CreateJacquardKey accepts main numbers whose resulting key no longer fits into a 16-bit ushort, so large main numbers produce wrong keys instead of being rejected. Main numbers should only be accepted if their key fits, and the range error message should report that real limit.

Today CreateJacquardKey rejects a mainNumber only when it exceeds maxMainKey, and the comment says main numbers up to and including 10000 pass. The key is probably built by scaling mainNumber by maxMainKey before adding the sub number. A mainNumber that passes the check can therefore push that product past ushort.MaxValue, so the key silently overflows. The bound that matters is ushort.MaxValue / maxMainKey. I will compare mainNumber against that quotient and pass the same quotient into the JacquardKeyMainRange message, so the reported limit matches the real one. The subNumber check against maxSubKey stays as it is.

Integer division rounds down, so the largest allowed main number times maxMainKey stays at or below ushort.MaxValue. Whether adding a subNumber at that boundary can still overflow depends on how the key is composed, and that still needs a look. Tests should check that the largest allowed main number is accepted, that one above it throws MainKeyRangeException with the new limit in the message, and the boundary main number combined with the largest subNumber.